Writing configuration back to an instrument does not report honestly on the Melletor side. Each setting's write is fired off without being awaited, so the count returned means "writes started" rather than "writes finished", and a failed write can go unnoticed. Writes should complete before a setting is counted and marked clean, and errors should reach the caller. Behaviour on the G2000 side must stay the same.

Today `ConfigurationSetting.Writer` is an `Action<object>`, and `Write()` just invokes it. The G2000 writers hide their async work by calling `.Wait()` on `WriteEEPROMAsync` inside the lambda, so they block. Melletor's `SetConfigurationAsync` calls `s.Value.Write()` without awaiting, then clears `IsDirty` and increments the count. Its own comment admits the count reflects writes started, not confirmed. The root cause is that `Writer` is an `Action`, so the async work it starts has no way to report back to the caller. I could add `.Wait()` to the Melletor writers the way G2000 does, but blocking inside an async method is the wrong direction. I'll change `Writer`, `SetWriter` and every constructor parameter to `Func<object, Task>`, and make `Write()` return the writer's task.

In this file, the G2000 lambdas for `FlowFailPoint` and `TechnicianLoginEnabled` then return the `WriteEEPROMAsync` task instead of waiting on it. The G2000 commit loop calls `setting.Write().Wait()`, so it still blocks once per setting and keeps its sequential, synchronous behaviour. A failure there still surfaces as an `AggregateException`, as before. Melletor becomes `async` and awaits each write. Any other place that creates or calls a writer probably still needs a look so it compiles against the new type. A test should check that a faulting writer leaves `IsDirty` true and is not counted, and that the returned count equals the number of writes that completed.